When the public blob storage location is changed through its environment variable, background image and profile picture URLs still point at the default host. Those two prefixes should follow the configured public storage URL so that images resolve correctly in every deployment.

Right now AzurePublicBlobStorageUrl reads ZENRILIN_PUBLIC_BLOB_STORAGE_URL and falls back to the default. BackgroundImageUrlPrefix and ProfilePicUrlPrefix, though, hard-code that same default host with "/bgimages" and "/cache" appended. Any environment that overrides the storage URL gets the right base URL but wrong image prefixes. The fix is to build both prefixes from AzurePublicBlobStorageUrl. That field is declared just above them, so static initialization order already guarantees it is set first. I could read the environment variable a second and third time, but that would duplicate the fallback and let the three values drift apart.

One edge case is a configured URL that ends in a slash, which would produce a double slash. I should check whether other code already assumes the value has no trailing slash. Some other places probably still hard-code the default host, and those need a search too. A test should set the environment variable and check that both prefixes start with the configured URL. Because these are static fields, the test likely has to run in a fresh process or app domain.